Several protection-device enums accept only their full names. OCLevel takes only OCLEVEL1–OCLEVEL6, and OCRFunction and OLRFunction take only their long member names. RelayFunctionType has nothing past NULL. Data and code that use the short forms, such as OC1, LEVEL1, Ph, Neu, Grd, SenG, Neg, Nothing and Instantn, or the U50 relay function, cannot be mapped. These spellings need to resolve to the existing values so that imports and lookups succeed.

Right now OCLevel stops at OCLEVEL6 = 5. OCRFunction stops at NegSeq = 5, OLRFunction at Ground = 5, and RelayFunctionType at NULL = 5. Parsing or looking up names like "OC3", "Ph" or "Instantn" therefore fails. That is probably something like Enum.Parse on names coming from external data. The fix I prefer is to add alias members that point at the existing members: OC1 through OC6 and LEVEL1 map to the OCLEVEL values, Nothing maps to NONE, and Ph/Neu/Grd/SenG/Neg map to their full names. For OLRFunction, Instantn maps to Instant. Because each alias has the same numeric value, stored values and switch statements keep working. A separate translation table in every caller would duplicate the mapping, so I'm not doing that. U50 is different: it is a genuinely new relay function, so it gets its own value, 6, after NULL.

One edge case is that ToString on an aliased value may return either name, so nothing should round-trip through the name and expect the long form. Enum.GetValues will also return duplicates, so any UI list or loop built from these enums needs a check. Related enums in other files gain members at the same time. Tests should check that each alias parses to the same numeric value as its full member, and that U50 equals 6.